Several tests open the dashboard's drawer by tapping "menu" and then parse the screen dump for "#1 [Text] " lines to get the entry names. This logic is copied in more than one place. Reading the drawer entries should live in one shared place, so that any change to the screen format is fixed once.

Right now each test that checks the drawer order taps "menu" and then splits Host.Screen() on newlines. It keeps the lines starting with "#1 [Text] ", strips the first 10 characters and trims the rest. That same LINQ chain appears twice in this file. A private DrawerEntries in another test file repeats it before calling Host.Back(). The Phone helper class already holds other shared steps like Launch and Shows, so I'll add a public Phone.DrawerEntries there that taps "menu" and returns the parsed entries.

One behaviour difference needs care. The first test asserts that Host.Tap("menu") returns true, and the second ignores the result. The helper discards it, so the first test loses that check. A missing menu would still show up as a wrong or empty entries array, which the Assert.Equal catches. The helper must not call Back, because the gallery test goes on to tap "Gallery" in the open drawer. The other file's wrapper keeps its own Host.Back(). The existing expected-order asserts stay as they are and check that the shared parsing gives the same lists.